When a culvert's wall joint location is "Top and Bottom", the joint location dropdown does not show that choice. It falls back to the first entry, and the joint-location textbox and its label are left in whatever state they were in. The dropdown should select the matching entry and hide the joint-location input, just as it already does for Top and Bottom, so saved data displays correctly.

SetWallJointRadioButtons maps m_oCulvertData.WallJointLocation to a cmbJointLocation index. Its doc comment says only Top, Bottom and Other get their own index, and every other location selects index 0. The Bottom branch sets index 2 and hides txtJointLoc and label35. TopAndBottom has no branch, so it falls into the index-0 default and the user sees the wrong option. SetWallJointProperties fills the combo, and I'm reading the TopAndBottom item as sitting at index 4. That ordering still needs a look before I hard-code 4. I'm choosing an explicit else-if that copies the Bottom branch over a lookup by item text, because every other branch uses fixed indices.

TopAndBottom is a fixed location like Top and Bottom, so the custom-location textbox and its label should be hidden. I'll also update the doc comment so it lists TopAndBottom. A test should set WallJointLocation to TopAndBottom and check that SelectedIndex is 4 and that txtJointLoc and label35 are not visible. It should also confirm that Bottom still selects 2 and hides the same controls.